When RewardMoney is not divisible by any of the split rates the reward code picks from (for example, an odd amount), the selection loop never ends and the game hangs. Such amounts should still produce a reward instead of freezing.

Right now the loop draws RewardIndex with Random.Range(2, 7), so only indices 2 to 6 are ever picked. It retries whenever RewardMoney % PanRates[RewardIndex] is non-zero. Those rates are 2, 4, 3, 4 and 6. If none of them divides the amount, and any odd value not divisible by 3 qualifies, no draw can succeed and the while(true) spins forever.

Before the loop I check once whether any rate in indices 2 to 6 divides RewardMoney. If one does, the loop keeps its current random behaviour. If none does, it uses index 0, whose rate of 1 divides everything, so it exits on the first pass. I could instead build a list of valid indices and pick only from those, or cap the retries. But the upfront check is the smallest change, and it leaves the existing distribution alone for amounts that already work. A test should cover two cases. With an odd RewardMoney such as 5, the method returns and RewardIndex is 0. With amounts like 12, it still only lands on indices 2 to 6 whose rate divides the amount.